The single-state tube structure controller breaks whenever none of its conditional entries holds. If no end-pair entry matches when the structure starts, or if the game state later moves so that no X, Y or end-pair condition is true, the controller throws and the move stops. A designer should be able to leave gaps in the conditions. When nothing holds, the structure and its two ends should simply stay where they are, with no exception. When an entry later holds again, the structure should move to it as usual.

At start the controller places the structure from `previousX` and `previousY` only when both are non-null. For the end pair it is less careful. With `Left` and `Right` assigned, it takes `CurrentLR` and reads `previousLR.Left` and `previousLR.Right` straight away, so an end pair with no matching entry throws a null reference. The per-axis coroutines do the same thing. They kill the running tween, reassign `previousX`, `previousY` or `previousLR` from the current matching entry, and then read `.Position` or `.Left` from it. The X coroutine's own comment admits that it throws once no X condition holds. The cause is the same in every case: "no matching entry" comes back as null, and nothing checks for it.

The fix I want is a null check at each of those points. At start, the ends are only assigned when an entry exists. In each coroutine, I exit early right after the old tween is killed and the null is stored. That means a move already in progress halts where it is, which is what "stays where it stopped" should mean. It also keeps the null in `previous*`, so a later matching entry is picked up as a change. I prefer this to adding fallback or default entries, because it needs no new authoring. I also prefer it to keeping the last matching entry, because that would hide the fact that the state no longer matches. I'll update the comments to describe the new behaviour.

The test should build the structure inactive with two X entries keyed on one state value and an end-pair entry keyed on another value that is initially false. On start it should check that the structure sits at the first X entry and the left end keeps its original x. Then it moves to the second X entry, pushes the state to a value that matches no X entry, and turns on the end-pair condition. It should check that the structure stays at the second entry, that both ends reach their targets, and that no exception was logged.